The update checker tests leave clutter behind. Every run that exercises a download leaves folders in the system temporary directory, each holding an installer, and these pile up over time. The same-version test also checks only that no question is asked. It never confirms that the version read from the file really equals the running version, so it could pass for the wrong reason.

When the checker downloads an installer, it appears to put it in a new folder under Path.GetTempPath(), named by a Guid in "N" form. The test class only cleans up its own Folder through TestBase.Dispose, so those download folders outlive the test. I'll take a snapshot of the temp directories when the test class is constructed, and override Dispose so it removes only the new directories that look like ours. That means the name must parse as an "N" Guid and every file in it must start with "Setup.exe", which allows for partial-download variants. Other processes may create temp folders at the same moment, and these guards keep me from deleting anything that isn't mine. Deleting every new directory would be too risky. I also need to call base.Dispose afterwards, and TestBase.Dispose has to stay virtual.

For TheSameVersionAsksNothing, an empty list of questions proves nothing if ReadVersion fails to parse the file and the check just says nothing. So I'll assert that UpdateChecker.ReadVersion(url).latestVersion equals the assembly version before checking that no prompt appears. I still need to confirm that ReadVersion is reachable from the test project.